After saving an appointment (cita), the code that asks for the id of the appointment just entered gets the highest cit_id in the whole citas table. When several terminals enter appointments at about the same time, a terminal can pick up another terminal's appointment id and then work on the wrong record. The id returned after an insert should be the one the database gave that same insert, no matter what other terminals insert meanwhile.

Right now the insert method builds an INSERT into citas that leaves cit_id out, so the database assigns it. It then returns whatever ClassConexion.EjecutarComandoNubeMy reports. Afterward UltimaCitaIngresada runs its own SELECT that takes the highest cit_id of the table. It returns 0 if that query fails or gives nothing usable. That is a race: between our insert and the follow-up select, any other terminal's insert moves the maximum. The MySqlCommand already carries LastInsertedId once it has executed, and that value belongs to this command's own insert. So I keep it in a new Int64 field on the object, _UltimoIdCita. I reset it to 0 before executing and set it only when the insert reports success, which stops a failed insert from leaving a stale id behind. I could do a separate LAST_INSERT_ID() query, but that only works on the same connection. Whether EjecutarComandoNubeMy reuses one is something I'd have to check, so reading it off the command is more direct.

UltimaCitaIngresada returns the stored id when it is above 0. Otherwise it falls back to the existing max query, so objects that never inserted behave as before and callers need no changes. I should still confirm that EjecutarComandoNubeMy actually executes cmdInsert itself rather than a copy, or LastInsertedId will stay 0. A test should insert from two objects in sequence. Each one's UltimaCitaIngresada must return its own id, and a failed insert must yield the old fallback behaviour.